Opening a manage edit page for a record that does not exist, whether deleted or given a bogus id, is not covered by the tests. The page should tell the user "信息不存在" instead of failing or showing an empty form. That holds for CoreSubject and for the other manage modules.

The existing tests already exercise the CoreSubject flow: they list rows, delete one via Manage/CoreSubject/Delete?InfoID, and check the list totals afterward. They never revisit the edit URL of the record that was just deleted. The per-module loop builds an edit path and opens Detail with F_Id and F_Guid, but it never asks for an edit page with an id that matches nothing. So whatever the edit action does when its lookup comes back empty is unverified. It probably either throws or renders a blank form that could be saved as a new record, and I still need to check each controller.

I'm adding two assertions. The first reuses the query q right after the CoreSubject delete, which tests the "deleted record" case. The second requests the module's edit path with F_Id=999999&F_Guid=x, which tests a bogus id with a mismatched guid. Both should contain the "信息不存在" message. Any controller that does not yet return that text for a missing record will need fixing so these tests pass. That fits alongside the related checks elsewhere that deleting a nonexistent id returns false.